The ObjectFields enum is being renamed and reordered, so the hero fight-power calculation still refers to ratio fields that no longer exist. It should go on summing the percentage stat fields with their weights under the new names, so hero fight power stays correct and the code builds.

Right now the ratio part of the fight-power calculation loops over the ObjectFields values from OBJECT_FIELD_SPEEDRATIO through OBJECT_FIELD_SUPERRATIO, both ends included. The index carries on from 4, and each field adds GetValue times fightweight[index] divided by 100 to a multiplier that starts at 1. The enum is being reworked across the battle code. Other call sites are moving to names like OBJECT_FIELD_END and OBJECT_FIELD_TYPE, so the old bound names go away. I will keep the contiguous range loop and move its bounds to OBJECT_FIELD_CRIT through OBJECT_FIELD_DAMAGEDOWNPCT, and update the comment to match. I prefer this to listing each field by hand because it keeps the calculation compact.

The catch is that the range loop depends on enum order. The comment ties the loop to fightweight[4..11], which is eight entries. So I still need to check two things: that the fields from CRIT to DAMAGEDOWNPCT sit next to each other in the new enum, and that there are exactly eight of them. If there are more, index runs past the intended weights. If there are fewer, the weights move onto the wrong stats. A test should set a single ratio field, for example 20 with weight 0.015, and expect 1.003. It should also check that CRIT uses fightweight[4] and DAMAGEDOWNPCT uses fightweight[11].